In StartJump of YKMainShadowPlayer, the local variables that hold the shadow's jump target are named fixedPlatformPos and fixedPlatformX. The name is misleading. The value is not a platform position. It is the offset from the shadow to where it should land, and when no next platform exists that place is a point off to the side of the camera bounds, not a platform at all.

The variables should be renamed so the jump math reads honestly. The jump's behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the game scripts.

StartJump works out a vector from the shadow's current position to its destination. If nextPlatform is null, the destination is a point at CameraBoundsWidth / 2 + 3 along x, at the shadow's own y. Otherwise it is the first child of nextPlatform. That difference vector is stored in fixedPlatformPos, and its x component is copied into fixedPlatformX. The y component picks verticalSpeed through a ladder of thresholds at 1, 3, 5, 7 and 9. The same y feeds the two quadratic roots t1 and t2, and the x is divided by the larger root to give horizontalSpeed. The name "fixedPlatformPos" suggests an absolute position of a platform. The value is really a relative offset, and in the null branch it has nothing to do with a platform.

I will rename fixedPlatformPos to targetOffset and fixedPlatformX to targetOffsetX. I thought about dropping the X copy and using targetOffset.x directly. I keep the second local anyway, because it matches the current structure and keeps this edit a pure rename with no chance of changing behaviour. I am also not touching the velocity formula or the speed thresholds, even though the threshold chain could be table-driven. That would be a logic change, and it belongs in a separate piece of work.

The edge cases stay exactly as they are, since no expression changes except the identifier. If the target is too high for the chosen verticalSpeed, the square root goes negative and produces NaN. A zero x offset still gives zero horizontal speed. The Debug.Log message in the null branch stays unchanged. Both variables are locals inside StartJump, so nothing outside this method refers to them. The same kind of renaming is happening in the crab, snow, rain, item and hat-box scripts, and I will keep the naming style consistent with those.

No new test is strictly needed for a rename. The point to pin down is that behaviour does not change. Calling StartJump with a null platform and with a platform child at known offsets should give the same rb.velocity as before, including the verticalSpeed chosen at each threshold boundary. A compile check also confirms that no reference to the old names is left.